In the VehiclesSearch constructor, the tap handler that opens the side menu uses confusing names: a recognizer called sharesonGesture and a local called MainPage, which has the same name as the type. These should read clearly, with no change to behaviour, matching the naming cleanup elsewhere.

Right now the VehiclesSearch constructor builds a TapGestureRecognizer named sharesonGesture. Its Tapped handler casts App.Current.MainPage to MainPage and stores it in a local also called MainPage, then sets IsPresented to true. After that the recognizer is attached to Menu. The meaning of "shareson" is unclear, and a PascalCase local that has the same name as the type it casts to is easy to misread. I rename them to menuGesture and mainPage, and I drop the extra parentheses around the cast. This is the same cleanup that other pages get for their menu taps.

This is a rename only. The cast, the IsPresented assignment and attaching to Menu all stay the same. The cast still gives null if the main page is not a MainPage, and I am not changing that here. Both names are local to the constructor, so nothing else refers to them. The back recognizer below is not touched. A check only needs to confirm that tapping Menu still opens the menu.